ShapeController carries a couple of readability warts. It has a redundant cast right after AddComponent<SpriteRenderer>(), and a boolean with the unclear name angedIn that is meant to flag a shape that is rotating fast. Tidy these so the code reads clearly, with no change in behaviour.

When the shape picture is copied, the code builds a GameObject, adds a SpriteRenderer and then casts the result with "as SpriteRenderer". The generic AddComponent<SpriteRenderer>() already returns that type, so the cast does nothing and only adds noise. Further down, in the collision-sound logic, angedIn is true when the absolute previousAngularVelocity exceeds 10f. It is ORed with longAnim, which is velocity above 200f, before the sound is rate-limited to once per 0.1 seconds. The name angedIn does not say what it measures, so I am renaming it to spinning, which matches the check.

Both edits are local. The variable is used only in that one condition, so nothing outside the method changes. The thresholds and branch stay exactly as they are. The same cleanup is probably worth doing elsewhere: unneeded casts after Instantiate or "as" checks, and odd names like noTimeToAimToAim or deltha in PlayState. No new test is needed. Existing behaviour, namely that sounds fire on fast or spinning impacts, should simply still hold.